The XML doc comments on the PropertyBrowserMode enum still refer to old class names: ND_PropertyBrowser, ND_Document, ND_Layer and ND_View. These names no longer match the current types, so the generated API docs and IntelliSense point readers at classes they cannot find. The comments should use the current type names.

Right now the summaries on PropertyBrowserMode and on its members SelectionAnchor, Document, ActiveLayer and View describe behaviour in terms of ND_-prefixed names. The browser control is now NPropertyBrowser, the drawing document is NDrawingDocument, the layer is NLayer and the view is NDrawingView. Related comments are being renamed the same way on the DiagramCommand enum, on the resource bitmap field and in the commander remarks, so this enum should follow to keep the docs consistent. The enum values and their order stay as they are, because only the comment text is wrong.

I am replacing each name one for one and leaving the sentences otherwise alone. I keep "an" before NPropertyBrowser, since that still reads correctly. These are plain prose mentions, not cref tags, so the compiler will not catch stale names. A text search for the "ND_" prefix across the components namespace is probably the best check that none are left. No behavioural test applies beyond the build still succeeding.